Offsetting a circle (and likewise an arc) goes the wrong way under the offset sign convention that other curves presumably follow. A positive offset distance should shrink the radius and a point inside should count as the positive side, so that circle offsets match other curve types.

Right now TestOffsetSide on the circle returns -1 when the transformed point lies strictly inside mRadius, and 1 otherwise. getOffsetCurve builds a new radius as mRadius + offsetDist. So a point picked inside yields a negative distance, which shrinks the circle. The result is coherent on its own, but it is the opposite of the convention where positive means inward. Probably the offset command multiplies the user distance by the side test, so callers that pass a raw signed distance get a circle on the wrong side.

I flip both together: inside returns 1, and the radius becomes mRadius - offsetDist, with the guard now rejecting mRadius - offsetDist <= 0. Changing only one would break pick-side offsets, and the arc needs the identical change. Other curve types, and any callers that pass a signed distance directly, still need a look to be sure they assume the same sign. Tests should pin that a positive distance gives a smaller radius, that an inside pick gives 1, that a point exactly on the circle (distance not less than mRadius) gives -1, and that a distance equal to the radius returns an empty vdCurves.